In the Goggles image-effect code, the local variable that holds the default material is named `lenses`. That is confusing, because the class already has a `Lenses` collection indexed by `CurrentLens`, and the two names differ only in case. Please rename the local so it reads as a material, not a lens list. Rendering behaviour must stay exactly the same.

In the render path, when the goggles are absent or the current lens is not named "Transparent", the code copies `DefaultMat` into a local called `lenses`. When the effect is inactive, distortion is enabled, or `FullScreen` is null, it does a single `Graphics.Blit` with that material. Otherwise it does two passes through a temporary RenderTexture. Between the passes it sets `_NoiseTex` from `AlternateTextures[noiseCurrentIndex]` when that list is non-empty, and it always sets `_AlphaTex` to `FullScreen`. It then releases the temporary texture. The problem is only the name. `lenses` sits a few lines below `Lenses[CurrentLens]`, and a reader can easily take it for the lens array or one of its elements. In fact it is just a `Material`.

I'll rename it to `lensMaterial` within this block and leave the logic alone. I'm not changing `DefaultMat` or the `Lenses` field, because that could touch serialized data or other callers; a local rename has no reach outside the method. Every use has to move together: the null check, the three `Blit` calls, and the two `SetTexture` calls. There is no new behaviour to test. The existing single-pass and two-pass rendering should produce the same output as before, and the project must compile with no leftover references to the old name.